The loan card offer manager is in a broken, half-merged state. Its interface region lists members that no interface in the project declares. The cached fields its code relies on are not declared. Two sets of methods do overlapping work under different names. Among them, the offer lookup logs a garbled message and the office lookup logs "no products available" even on success. I want one consistent contract for the manager: get the current offer, get its options, and select an office from a map cash machine. It should have a single implementation behind each operation, so callers and tests have one thing to rely on.

Right now this part of `LoanCardOfferManager` carries its own `GetLoanCardOfferAsync`, `GetOptionsAsync` and `SelectOfficeAsync` inside a region named for `ILoanCardOfferManager`. Alongside them, probably in another part of the same class, sit `GetActualLoanCardOffer`, `GetFullLoanCardOfferData` and `GetListOffice`, which do nearly the same jobs. The code here reads and writes `_options` without declaring it, and the other part's "first cached offer" logic needs a cached offer list that is likewise undeclared. So the type does not hold together: the interface it claims to implement has no declaration, and two code paths compete for the same behaviour.

The versions in this file are the weaker ones. `GetLoanCardOfferAsync` tests the returned `options` but then checks `_options.Count`, so it leans on the field rather than the value it just received. It also logs a meaningless mixed-language line and only ever returns the view model for the first cost. `SelectOfficeAsync` logs "отсутствуют доступные продукты" before and after the request whatever the outcome. Its else branch says detailed office parameters were received exactly when none were. It also throws if the request manager hands back null. `GetOptionsAsync` works, but it throws on any option with a null `Name`, and when the server returns nothing it silently returns the stale cache. The other part, by contrast, handles the feature switch by dropping the cache, and its office lookup trims the name to the text after the last '№'.

I keep those other implementations and drop the ones here, rather than the reverse. To satisfy the interface, I rename the kept methods to `GetLoanCardOfferAsync`, `GetOptionsAsync` and `SelectOfficeAsync`. I will not rename the copies here and delete the others, because that would keep the inconsistent log text and the weaker office handling. The office method changes its parameter from `LoanCardOfferOffice` to `Cashmachine` from `Jaltario.Map`, so that part needs that namespace imported. I declare the interface itself with those three signatures, with `isMustUpdate` defaulting to false on both offer methods. I also declare `_options` and `_loanCardOffers` here as the shared caches.

`GetFullInfoLoanCardOffer` and the detail-building helpers stay in this file. I still need to check whether the kept `GetOptionsAsync` fills `ListDetails` the way the removed one did. If it does not, cached options would reach the UI without their text. `_getOptionsSyncLock` was only used by the code I am removing, so I need to check whether anything else still uses it. The null-`Name` filter behaviour should be compared between the two versions as well.

Callers of the old names `GetActualLoanCardOffer`, `GetFullLoanCardOfferData` and `GetListOffice` need a look across the project, since they must switch to the interface names. Any caller passing a `LoanCardOfferOffice` to the office lookup now has to pass the cash machine instead. The DI registration should resolve `ILoanCardOfferManager` to this class. Other managers, such as the rates and deposit managers, probably have the same missing-field problem and need the same kind of check.

A test should confirm that the manager is usable through `ILoanCardOfferManager` and nothing else. It should check that `GetLoanCardOfferAsync` returns the first cached offer without a new request unless `isMustUpdate` is set. It should check that `GetOptionsAsync` reuses a non-empty cache and refetches when forced. It should check that `SelectOfficeAsync` sends only the text after the last '№' of the cash machine's name, and the whole name when there is no '№'.